On honorartafel, the HonorarzeilenAHOi and HonorarzeilenAHOh properties are cross-wired. Setting the AHO i rows stores them in the AHO h list, and reading the AHO h rows returns the AHO i list. A caller filling one of these tables gets fees interpolated from the wrong rows or from empty rows. Each property should read and write its own list.

Right now the HonorarzeilenAHOi setter writes to mHonorarzeilenAHOh, while its getter reads mHonorarzeilenAHOi. HonorarzeilenAHOh reads and writes mHonorarzeilenAHOi and never touches its own field. So assigning AHOh is silently lost into the AHOi list. Assigning AHOi lands in the AHOh field and comes back empty from the AHOi getter. This looks like a copy-paste slip between two near-identical property blocks.

The fix is to point each getter and setter at its matching backing field. No other property should be touched. The other edition properties probably follow the same pattern, but I still need to look over them for the same mismatch. A test should assign distinct lists to AHOi and AHOh and check that each getter returns exactly what was set to it. If the edition-selection logic can reach the AHO tables, a test should also check that a fee computed from them comes from the right rows.